The log line parser still relies on date/time helpers from the old DalveRix utilities namespace. Those helpers now live in the shared engine utilities library, so the parser has to use them from there. The GPS week/seconds conversion and both the plain and EXIF weeks-seconds text outputs must give the same results as before, because log output and image metadata depend on them.

Right now the parser imports DalveRix.Utils. ToDateTimeFormWeeksSeconds calls DalveRix.Utils.DateTimeExtensions.FromUtcWeeksAndSeconds with GpsWeeks and GPSWeekSeconds. ToWeeksSeconds calls FormattedGpsTime with no argument, so it uses whatever default format that method has. ToWeeksSecondsForExif passes the old GpsTimeFormat.Exif value. I am pointing all of these at the EngineUtils DateTimeExtensions. The engine version names its formats differently. The EXIF format there is WeeksAndSecondsForExif, and the plain one is WeeksAndSeconds. I pass WeeksAndSeconds explicitly in ToWeeksSeconds instead of trusting the default. The new library's default may not be weeks-and-seconds, and a quiet change in that text would be easy to miss.

I am not changing any behaviour. ToWeeksSeconds and ToWeeksSecondsForExif still go through ToDateTime, so a Time without calendar fields still formats from DateTime.MinValue, as the existing comment says. Other files that import DalveRix.Utils probably need the same switch, and I should check the project references for that. Tests should fix, for a known GPS week and seconds value, the result of ToDateTimeFormWeeksSeconds and the exact strings from both formatting methods. They should also cover the DateTime.MinValue case, so any difference between the old and new helpers shows up.